The entity mappers in the GraphQL State namespace currently produce the per-operation result types, such as the experience group in an add-product-to-order response, as if those types lived in that same State namespace. The result types belong in the client's public Jalrera.Booking.Blazor.Application.GraphQL namespace, alongside the other operation results that consuming code references. The group mapper and every mapper that depends on it should return and accept the result types from that namespace. Until then the mapper signatures disagree with where the result types are declared, and the generated client cannot be consumed consistently.

Today the group mapper for add-product-to-order implements IEntityMapper from ExperienceGroupEntity to a result type qualified under the State namespace. Its Map method returns that type and constructs it from entity.Id, entity.SortOrder, entity.Image, entity.Visible and entity.MobileImage. The mapper does no filtering by Visible and no sorting by SortOrder, and it falls back to the store's current snapshot when given null. The problem is only the namespace of the output type. The operation result types should sit in the outer GraphQL namespace, and only entities and mappers belong in State.

I am keeping the class itself in State. The entity type stays in State as the input, and only the output type's qualification moves to global::Jalrera.Booking.Blazor.Application.GraphQL. I could instead add a using directive or an alias so the short name resolves to the right place. That would not fit this code, which is generated and uses fully qualified global:: names for nearly every type reference. I will keep that style and change the qualifier in three places: the interface's type argument, the return type of Map, and the constructor call. The behaviour of Map stays exactly the same.

This mapper is injected in several other places, and each of those declarations must change with it or they will no longer match. The experience mappers for AddProductToOrder, SetCustomerInfo and UpdateOrderItem all take this group mapper as a constructor parameter and keep it in a readonly field. Both the field type and the parameter type need the new qualification. Their own output experience types also move out of State. The UpdateOrderItem mapper deliberately reuses the add-product-to-order group type, so it must point at the same relocated type. Other operations, and the dependency-injection registrations for these mappers, probably refer to the same closed generic type. I still need to check those so the container resolves the same interface the constructors ask for. The result type's declaration has to actually live in the GraphQL namespace too, and I still need to confirm that.

A test should resolve the group mapper through the service collection as IEntityMapper from ExperienceGroupEntity to the GraphQL-namespace group type. It should then map a stored entity and check that all five fields come through unchanged. A second check should build the AddProductToOrder, SetCustomerInfo and UpdateOrderItem experience mappers from the container. That confirms their injected group-mapper dependency matches the registered type.